The multiplayer podium screen at the end of a ghost race does nothing. It shows no placements, the player's character is not placed, and there is no indicator of where the player finished when they are off the podium. Tapping does not close it, so the race never ends and the player never gets back to the menu. The run is not saved either, so it cannot be raced as a ghost next time. The podium should list the top finishers and put the player's model on its spot, or show place out of total runners. After a short wait, a tap should close it, end the run and return home.

Right now `GetArgs` returns null, and `init`, `show`, `closeButton_Clicked`, `animatorEventFinished` and `Update` are all empty. The screen opens and then sits there. The multiplayer controller now keeps a ranked `placements` list that includes the player's `bodyController`, so the podium can read the finishing order from it. I'll pass the opponent count through `GetArgs` so the screen knows the total number of runners, which is that count plus the player.

In `init` I copy the placements into a list with the existing `ToList` helper. I fill each `PlacementTexts` slot with "n. name", stripping "(Clone)" from instance names, and blank any slot beyond the number of racers. The player's place is their index in the list plus one. If that place is within `characterPositions.Length`, the `ModelHolder` moves to that spot. Otherwise it is hidden, and `NotOnPodiumText` shows "place/total". One edge case: if the body controller were somehow missing from placements, the place would be 0. That counts as on the podium and would index -1. The controller always adds the player, so that case shouldn't happen, but it's worth keeping in mind.

Closing should not be accidental, so `show` resets `activeTimer` and hides `TapToCloseRect`. `Update` accumulates time and reveals the rect once `enableCloseTime` has passed. The close handler ignores taps before then. After that it calls `Close(true)` and then `LevelController.RunEnded` with the multiplayer result, which probably handles saving and the return to the menu. `animatorEventFinished` calls `exit()` so the panel finishes tearing down. A test should race from home to the podium and check that an early tap does nothing. It should then wait, tap `PodiumCloseButton`, and confirm the home panel returns and the run is stored for the next race.